Recording a meter reading silently discards unsaved edits on other meters: once a reading is stored, those edits no longer count as pending, so saving the meter table later never writes them. A reading for a meter number that doesn't exist should also be refused cleanly before anything reaches the database, instead of leaving a stray reading behind.

InsertLectura writes the new reading through the adapter right away. It then looks up the meter row with ContadorTable.FindByNumContador, links it with fk_lecturaActual, sends just that row through TableAdapterContador.Update, and calls contadorTable.AcceptChanges(). That accepts every row in the table. Any edit pending on another meter, for example one made with UpdateContador, loses its modified state, and UpdateContadorTable never sends it. The fix is to accept only the row that was actually sent, via contadorRow.AcceptChanges(), and to drop the comment that warned callers to save first. The meter lookup is also done after the reading is written, so an unknown number leaves an orphan reading and then fails on a null row. I'll move the lookup to the top and throw an ArgumentException when the meter isn't found.

The test should edit meter 12345 first, insert a reading on 300, then call UpdateContadorTable. A fresh DataManager must show the new Abonado. Then an insert for 99999 must throw, and LecturaActualTable must still hold exactly one row, the one from the valid insert.